The beginner guide in battle does not really guide new players. A player who has never started a game is not reliably put into guide mode. On the first start, the game records that the player has begun, and that same step also switches the guide off before it can do anything. The guide also never moves on when the player places a gem on the tile it points at. New players should get the guide, advance one step per gem placed on the indicated tile, and leave guide mode only when the steps are finished.

Today `NewFingerGuidePanel` has an `isNewFingerGuide` flag, but nothing in this class sets it from the player's data. `NewFingerEnding` does two jobs. It hides the guide visuals and records that the player has started, and it also clears `isNewFingerGuide` and `isNewFingerSpeed`. `ReadProgress` calls `NewFingerEnding` on the very first game start to record `IsStart`. So the moment a new player begins, the guide flags are wiped. `round`, the current step index into `guideGridID`, is never advanced when the player acts.

I want to split the two jobs. `NewFingerEnding` stays the "new-player phase is over" call: it hides the displays and records `IsStart`, but leaves the flags alone. Clearing both flags moves into `EndingGuidelines`, which runs only when the guided steps are done. In `Awake`, I set `isNewFingerGuide` from the user data: the guide is on when `IsStart` equals `StatusType.Off`. If `getUserData` returns null, the guide stays off. I could have changed `ReadProgress` instead, but the call it makes still has to record `IsStart` and hide the displays, so moving the flag clearing is the cleaner cut. I also reword the `isNewFingerSpeed` doc comment to describe what it now means: point at the next tile with arrow and text at the end of each wave.

For advancing, I poll in `Update` rather than hook into gem placement, which lives in other code. While the guide is active, I look up `guideGridID[round]` with `GemstoneController.gc.FindGround`. If that floor is a Gem or a Stone, `round` goes up by one. The loop guards against a null controller, a null floor, a null `guideGridID`, and `round` reaching the array length. I count Stone as well as Gem because a placed gem may probably have turned into a stone by the time it is checked. If the next tile is already filled, `round` skips past it on the following frame.

Tests should check four things. A user with `IsStart` off starts in guide mode. Placing a gem on the indicated tile increments `round`. `NewFingerEnding` leaves `isNewFingerGuide` set. `EndingGuidelines` clears both flags.